The activity base classes expose several unrelated operations under the same overloaded names. Model(int) assigns a value, Model(float) sets a maximum, Owner() returns the choice list, and Value()/Model(int) on CountedActivity read and write the correct-answer count. Call sites can't be understood without checking which overload gets picked, and an int/float slip silently calls the wrong one. The base members should have distinct, descriptive names, and every exercise should use them with unchanged behaviour.

Right now this exercise's constructor adds its two choices through base.Owner().Add. Then base.Model(3) sets what is probably the choice count or a starting value, and base.Model(4f) sets a time or maximum. The answer handler reads the correct count with CountedActivity.Value() and writes it back with CountedActivity.Model(num + 1). The three item builders each end with base.Model(4f) or base.Model(3f). The only thing separating "assign 3" from "maximum 4" is the literal's type, which is fragile. Stopwatch.Model() also returns the current item. The base members are being renamed to Choices, AssignValue, SetMaximum, Progress and SetProgress, so I am moving every call over. I am doing it with renames, not casts or comments at call sites, because the ambiguity lives in the base API and every exercise shares it.

I keep the arguments identical, including the 3 passed to AssignValue and the 4f/4f/3f per difficulty, along with the Scale values and the retry loop. I leave Stopwatch.Model() as is. The other exercises (the Quiz ones, SumPuzzle, the sum-choice one) need the same edits, and I should search for any remaining Owner()/Model(int|float) callers so nothing binds to a stale overload. A test should pin down that the choice list ends up with the same entries and indices, and that a correct answer bumps progress by one and records a level win.